The compression results view misses zero-moment and zero-shear locations at the very end of the member. When the moment or shear reaches zero at the last result point, no marker appears, so users can't see a contraflexure point or zero-shear location there. Also, when the set of section views is replaced, the interface keeps showing the old list. Both should show up correctly.

SetContraflexurePoints and its shear counterpart loop with `i < Result.Count - 1`, so the final entry in Result is never tested. A zero in Mz or Fy at the last station, which is common at a member end, is therefore never found. I want both loops to run to `i < Result.Count` so every station is checked, with the same 10-decimal rounding and sign rules. I still need to read the rest of each loop body. The comment implies it interpolates against a neighbouring value, and on the last index nothing must be read past the end of Result. The last index still needs the same `exists` and NaN guard that stops a 0/0 fraction from being added. A test should put a zero moment, and separately a zero shear, at the last station and expect exactly one marker there, with no exception and no duplicate.

SectionViews is an auto-property with a private setter, so reassigning it never raises a change notification and bindings keep the old collection. I'll give it a `_SectionViews` backing field and set it through SetField with `nameof(SectionViews)`, as the other properties here do. A test should check that PropertyChanged fires on reassignment.